The pseudo-XML row strings built from a data row, shaped like <cX id="1" a="b" />, write column values raw. A quote or "<" in the data breaks the element. Values should be escaped so each one stays inside its attribute and the string still parses.

Right now getRowString takes the first row of the DataSet's first table. For each column it appends name="value", using the raw ToString() of the value, then closes the element with " />". The doc comment already admits that a quote inside a value breaks the form. The same raw pattern appears in another builder of these strings in a different namespace, where DataTableString is built from drData. That one needs the same fix, or the two outputs will disagree.

I'll wrap each value in System.Security.SecurityElement.Escape instead of writing a hand-rolled Replace chain. It is in the framework, it handles &, <, >, " and ', and it is a one-call change at each site. Column names stay unescaped, so that part of the output does not change. I'll also update the comments to match.

Whatever reads these strings back probably has to unescape the values, and that still needs a look. A test should feed values containing a quote, &, < and an apostrophe, and check that the result parses as an element with the original values.